Two bugs on the health steward screen. Tapping the call action before member data has loaded crashes the app. And when the block figures refresh, any value that is missing or drops to zero still shows the old number. Fix both: the call action should do nothing until data exists, and empty blocks should show "--".

The phone handler builds a CallPhoneViewModel and then reads _MemberReponseViewModel.MemberTel straight away. That field is only filled by LoadData, so if the user taps before a load succeeds, the handler dereferences null. The simplest fix is to return early when _MemberReponseViewModel is null. There is no number to dial yet, and silently doing nothing fits the existing comment. A fallback or an error prompt would go beyond what is being asked.

For the blocks, each label (VisitServiceContent, OnlineAnsContent, LongCareContent, GDSContent, DementiaContent, ExamineContent) is assigned only when its value is present or positive. Otherwise the label keeps its old text. I'll reset all six to "--" right after assigning _BlockData and before the null check. The conditional writes then overwrite only the valid values, so a null _BlockData also ends in "--". I'll update both comments to match.

Tests should check three things: a tap with no loaded response does nothing, a count that falls to zero shows "--", and a null Data sets every label to "--".